When the geometry view is printed, the chart copy does not show the drawing on the printed page, even when the view model says there is something to draw on the chart. The printed chart cell should carry the current geometry copy, the same as the view does.

The print-leaf handler checks that the args are a PrintLeafEventArgs and that the view model has CanDrawOnChart set. It then looks for a GeometryCanvas named "ChartCopyCanvas" with this.FindControl, which searches the view's own name scope. The cell is looked up on leaf.Paper. If the copy canvas lives on the paper, as the cell does, then the view-scope lookup either finds nothing or finds the on-screen canvas. In both cases ApplyPrintSkin never reaches the canvas that gets printed. That is why the printed chart stays empty.

I'll look the canvas up through leaf.Paper.FindControl, the same way as the cell, and update the comment to match. The column spacing is still set whether or not the canvas is found, so the cell layout stays the same. A test should raise a print leaf whose paper contains ChartCopyCanvas, with CanDrawOnChart true. It should check that the paper's canvas gets the print skin and that the view's own canvas is left as it was.